The equipment tooltip view, and several other game-logic, audio and navigation classes, are full of explicit numeric casts that do nothing: values that are probably already int are cast to int, and ints are cast to float or double where the compiler would widen them anyway. They make the code harder to read, trigger redundant-cast warnings, and hide the few casts that actually matter. I want these redundant casts gone so the code reads cleanly, while every displayed level, stat, tooltip position, volume and path value stays exactly the same.

In the equipment tip view a handful of calls carry casts that look like leftovers. Global.GetShowLevel receives (int) toLevel and (int) goodVO.IdentifyLv. EquipZhuiJiaVO.GetMaxZhuiJiaLevelByRoleLevel receives (int) roleData.Level. The rounded excellent-property value is written back as (double) Mathf.RoundToInt((float) num3). Each tooltip placement builds a ZalbeRia.Vector2 from (float) this.CONTRANST_DISTANCE or (float) -this.CONTRANST_DISTANCE. As far as I can tell none of these casts changes a value. Either the operand already has the target type, or the conversion is an implicit widening from int to float or double that the compiler would insert on its own.

The rule I am applying is narrow. I drop a cast only when it is an identity cast, or when it is an int-to-float or int-to-double widening that happens implicitly anyway. I keep the inner (float) num3 in the RoundToInt call, because num3 is a double and Mathf.RoundToInt takes a float. The outer (double) goes, since assigning an int to a double widens implicitly. For the contrast distance, negating first and then converting gives the same float as the old cast of the negated value, so SetContrastLocation, SetOtherContrastLocation and the two preview-opening paths still place the windows at the same offsets. I also drop the needless this. qualifier in two of those spots, which is cosmetic.

The main risk is overload resolution and narrowing. If GetShowLevel, ToString_Region or any other callee has overloads for both int and long or float, removing a cast could pick a different overload. If a field such as IdentifyLv, Level, CombatForce or TitleFight is actually a long or float, removing an (int) would stop a truncation or fail to compile. So before I remove each cast I still need to check the declared type of the operand and the overload set of the callee. A cast that turns out to be a real narrowing stays.

The same cleanup applies to sibling files with the same habit. SpriteClickOnNPC gets taskNpc directly. CurEpochLevel, SchoolID, Occupation and ZhanHunSchemeID are used without (int). InteractRec.Contains takes npcEXID without (long). Grid steps and FlyPathNode coordinates lose their (int). Air-wall Vector3 positions and the audio volume and AISAC ratios lose their (float). In the ratio expressions I keep exactly one float operand on the divisor or the literal 100.0f, so the division stays floating-point rather than turning into integer division. That is the one edge case where a careless removal would change results. GetRemainPercent keeps (float)mMaxSprintCD for that reason, and the fight-title progress bar keeps (float)fightTitleVO.TitleFight.

I am deliberately not touching behaviour that the existing comments already describe. The unclamped progress value that can exceed 1 or divide by zero stays as it is. So does the scheme lookup that throws on a missing key. Fixing those would be a separate change, and mixing it into a cast cleanup would make the review harder.

For verification, the project should build with fewer redundant-cast warnings and no new ones. A test, or a careful manual comparison, should confirm that the output does not change. That covers the same level text in the "Equip_UseTxet1" lines and in the identify level, the same append-level cap line, the same rounded integer stats, the same window offsets for the tooltip and the contrast view, and the same NPC volume and AISAC values, for example 50 still mapping to 0.5.